The project-wide global usings give core interop types cryptic one- and two-letter aliases such as x, y, ab, ad and cg. Signatures and casts that use them are hard to read and review. Code should refer to these types by their real names, so that what each pointer is stays obvious.

Today this file declares global aliases that every file in the project sees. The affected ones are x for MessageMap, y for DialogBase, ab for DataExchange, ad for WindowMessage, @as for OtapSuotaFormHandle, cg for ManagedDialogBase, ek for ConnectStatusDialog, en for ConnectStatusFormRoot, ep for ConnectStatusProxyRoot and go for FirmUpdateMenuFormRoot. Helpers like GetRetryWaitDialogMessageMap, EnableControl and PreTranslateTestModeMessage then read as x*, y* or ad*, and nothing tells the reader what those are. I plan to delete these aliases and write the full type names at every use site: the message-map getters, the coh and base-translation casts, the DoDataExchange stubs and crb's parameter. I also need to fix the comment in ConnectStatusDialog that refers to ek.a.

I am keeping ModuleState, NativeObject, c5 and stck for now, because they may have users that need a separate look. Once an alias is gone, any leftover use of it fails to compile. The build is therefore the real check that every reference in the unseen files was converted. The rename only touches type names, so behavior does not change. Existing tests of the dialog helpers should pass unchanged. Beyond that, a clean build with none of the removed aliases left is what I need to confirm.